When a section (brands or alternatives) is expanded, the main screen's scroll view scrolls too far or not far enough. The offset wrongly depends on where the scroll view sits in its parent. It should scroll only by the computed distance, so the tapped header lands just below the bar.

Both branches compute mainActivityScrolling as the header's on-screen Y minus the bar's bottom position, minus the height of the other header and a small margin. That is already the relative distance the content needs to move. The code then adds _scrollView.GetY() to it and passes the sum to SmoothScrollBy. SmoothScrollBy takes a delta, not an absolute position. GetY is the view's position inside its parent, which has nothing to do with scroll progress. So every scroll gets an extra constant offset, and the amount depends on the layout above the scroll view. Switching to SmoothScrollTo with an absolute target would need the current ScrollY and would redo the same sum, so the simpler fix is to pass the delta straight to SmoothScrollBy.

This matters in both the brands and alternatives branches, and they get the same fix. A negative delta, when the header is already above the target, still works because SmoothScrollBy scrolls upward. A test should check that after expanding each section, the header's top sits at the bar's bottom plus the other header's height plus the margin. It should hold when the scroll view has a nonzero Y in its parent.